Special pieces in the middle columns of the board get crushed too early. A piece is destroyed as soon as the cell directly below and just one of the two diagonals below are inactive. It should survive while it still has any open cell beneath it, so that it keeps falling as players expect.

In SpecialObject, the branch for a piece in a middle column calls Crush() and returns when its stop condition is met. Today that condition is an OR of two pairs. Each pair requires the cell at [_x, _y - 1] to be inactive, plus either [_x - 1, _y - 1] or [_x + 1, _y - 1]. So a piece gets crushed when it could still slide down one of the diagonals. The comment above the condition says the same thing, so the rule itself is wrong, not just the code.

The fix is to require all three cells below (straight down and both diagonals) to be inactive before crushing. A piece with any open cell below then keeps moving. The comment needs updating to match. The edge-column branches probably need a look for the same mistake. A test should put a middle-column piece with only one open diagonal below it and check that it is not crushed, and check that it is crushed when all three cells below are inactive.